A drag value placed on a page that is drawn with a vertical render offset reports the wrong value: dragging it where it appears on screen gives a value as if the page were not offset. Separately, an info sheet whose bound drawing is turned off with RenderBound=false still creates its outline rectangle. Both should behave as configured, and the existing drag-value and markup test should cover them so they don't regress.

GuiDragValue computes its value from Bound.maxY minus the canvas cursor y, divided by Bound.Height. Bound is the layout position, so on a page with RenderOffY the element is drawn lower than its Bound, and the value comes out shifted. The fix is to measure from VisualBound.maxY and keep Bound.Height as the span, since the offset moves the control without resizing it. The same pass also makes the darker fill respect FinalAlpha, like the outline and dragger already do. For GuiInfoSheet, RunTimeInit always builds the Name + "_bound" GuiRect; it should return early when RenderBound is false, so no rect named Sheet_bound exists at all, rather than one that is merely hidden.

In Job18 I'll put the drag value on a page with Visible=true and RenderOffY=50, and add a 50 by 50 sheet with RenderBound=false. With Position 100,100 and Size 20,200, the visual bottom is at 350. Dragging from 250 to 200 should then give (350 - 200) / 200 = 0.75, which the existing 0.74 to 0.76 range checks. Measured from the unshifted Bound it would give 0.5 and fail. The start point 250 sits inside the shifted control; I assume the press hit test already uses the drawn position, but that still needs a check. The test should also assert that El for Sheet_bound returns null.